This player-spawning object no longer builds against the updated engine and game APIs. The render-priority value it returns has been renamed, the pool's spawn call now takes an extra argument, and a qualified reference to the player type probably no longer resolves. It needs updating so the project compiles again and players and the camera keep spawning and drawing as they do now.

Today the `GamePriority` getter returns `GameRenderPriority.GamePriority.Player`. With the renamed enum the player layer is `Player1`; the grenade code has likewise moved to names such as `PlayerProjectile`. The join path scans `Scene2d.Active.GameObject2dList` for `Objects.Player`. We are inside `Paris.Game.Actor.Objects`, while the `Player` class lives in `Paris.Game.Actor`, so that qualified name probably points at a type that isn't there. Plain `Player` resolves through the enclosing namespace and matches the `(Player)` casts already used in this file. `GameObjectPoolManager.Singleton.SpawnObject` now needs a fourth boolean. Both the local player spawn and `GetCamera` call it with three arguments, so both fail to build.

For the new argument I pass `false` at both call sites. That matches how the player's HealFX spawn is being updated. I should still read the new signature to confirm `false` keeps the old behaviour for players and the camera. The networked branch that uses the GUIDs also calls the pool and needs the same check. I'm renaming the enum member rather than adding an alias, because the rest of the game is moving to the new names. A test should show that the project builds, that a local player joins at the found position, that a camera spawns, and that players still draw in the player layer.